The app's organisation lookup no longer builds. The user's organisation membership entries now expose their code under a different property name, and the code here still reads the old one. Organisation selection and matching the signed-in user to an organisation need to work again.

When the requested organisation can't be found, this code builds the list of available organisations. It joins `session.AccessibleOrganisations` with the codes from `yu.Organisations`, drops blank entries, removes duplicates case-insensitively and sorts the result. Later it finds `sustUser` by comparing each membership's code first with `org.Code` and then with the requested `organisationCode`. All three places read `OrganisationCode` on the membership entries. That member is probably now called `OrgCode` on the model, which is the only thing that stops the build. I'll rename the member access in each place and keep the logic as it is.

The model isn't changed in this file, so I should check that `OrgCode` is a string there and means the same thing. I should also search for any other readers of the old name. A test should confirm that a code that differs only in case still matches, and that blank codes stay out of the available list.